When the target file already exists and overwriting is off, the loader reports ERROR_FAIL_EXISTS but still downloads anyway. After a setup failure it also carries on with a broken request. It should stop in both cases, so callers get one clear error and nothing unexpected happens.

Right now, when File.Exists(m_localUrl) is true and m_cover is false, the code calls OnError with ERROR_FAIL_EXISTS and then falls through. The download goes ahead even though the caller has already been told it failed. The comment even describes this as intended behaviour. The fix is to return straight after raising the error, and to update the comment so it says the download does not start. Putting the return inside that else branch keeps the overwrite path unchanged.

In the coroutine, a failure in the try block is logged and reported as ERROR, but execution then moves on to the progress and completion logic. I'll stop with yield break when request.downloadHandler is null. That assumes request itself is never null at that point, and I should check that. A test should cover two things. An existing file with cover off should raise only ERROR_FAIL_EXISTS and start no download. A request that fails during setup should report ERROR once and nothing else.